The XNetSocketClient code has leftover clutter that draws compiler warnings and slows down reading. This includes temporaries used only once, unused catch variables, rethrow-only catch blocks and a duplicated call. It should be tidied so the code reads cleanly and builds quietly, with no change in behaviour.

In the parser for the remote/ethernet byte, bits 0 to 6 of b are read into a temporary byte eth, which is then assigned to ethernetnum. The server name goes through a similar step: it is decoded with ASCII into name1, and only then trimmed of '\0' and stored in serverName. Neither temporary is used again. I can assign b.GetBits(0, 7) straight to ethernetnum, but only if the field's type takes that result without the cast. If it is a byte it probably still needs the cast, so I need to check its declaration. The name decode and trim can be chained into one expression.

The same sweep covers the rest of the project. It drops unused catch variables and catch blocks that only rethrow. It removes the duplicate FromDevIDString call and the dead stopwatch temporaries. It parses the hex days string directly and folds the constant begWordQty out of the bit count. A test should confirm that 0x83 still gives enableRemote true with ethernet number 3, and that a server name padded with nulls decodes unchanged.